Exporting the planning Gantt to MS Project XML does not work. The export window offers the "MS Project XML" format, but the planning screen's handler waits for a different format value, so the project export never runs. Choosing XML should produce the project file.

When the export window closes, the handler switches on `e.Formato`. It calls `vm.exportarProject(e.FileStream)` only for `FormatoArchivo.Pdf`, and everything else falls to `default`. The export window sets up its save dialog (".xml", "MS Project XML" filter) under a separate format key. That key is being unified to `FormatoArchivo.XML` across the related screens, so the format the user picks and the one this handler checks probably never match. I'll change the case to `FormatoArchivo.XML` rather than adding a second case. Pdf makes no sense for a project stream, and keeping it would hide the mismatch.

While here, I'll shorten the `ZalvovexProjectTask` cast on the active Gantt row. I still need to confirm the short name resolves through the file's usings after the namespace clean-up. A test should check that the XML selection reaches `exportarProject` with the chosen stream, and that other formats still go to `default`.